The test farm helper can only stand up a content web application. That leaves whole areas of the common library impossible to test on this rig. Code that reads the Central Administration web application, such as its outgoing mail settings, finds nothing configured. Code that goes through System.Web configuration fails under the fake requests. Nothing checks that settings written to lists and webs survive a reload of the farm. The helper should provide all three, so that tests for mail, settings persistence and queries can run.

Right now TestFarm's constructor opens a farm from a temporary data file. It adds the "SharePoint - 80" content web application with a root site, then requests the site URL. There is no administration web application. SPAdministrationWebApplication.Local therefore has nothing behind it, and mail-sending code has no SMTP server to read. Tests also run outside any ASP.NET host, so System.Web's configuration lookup lacks the app-domain data that hosting normally supplies.

I will set that data once, in a static constructor, because it belongs to the AppDomain and not to any one farm instance. The values are .appPath pointing at the test base directory, .appVPath and .hostingVirtualPath as "/", and .hostingInstallDir as the runtime directory. In the instance constructor I will add a Central Administration web application on a second loopback URL with its own root site. Then I will point its mail settings at 127.0.0.1, with sharepoint@example.org as sender and reply-to and 65001 as the character set. For persistence I will add Restart(). It reopens the farm from the same DataFile and re-requests whatever URL is current. Re-requesting matters so that SPContext.Current.Web points into the reloaded farm and not the stale one.

Some library code also needs adjusting. Web settings Save should write to the root web, where Load reads them. The mail client should assign DefaultNetworkCredentials directly. A test should save list settings and sub-web settings, call Restart, and assert the values read back.